On a 64-bit host, listing files on the device can crash or return garbage. The address of each returned find-data record is computed in 32 bits, so any array placed above the 4 GB line gets truncated. Listing should work whatever the address.

The loop over pdwFoundCount finds each CE_FIND_DATA record by adding count times Marshal.SizeOf(ce_find_data) to ppFindDataArray. It casts the pointer to int first, so on a 64-bit process any address above 32 bits loses its upper half. CeFileInfo then reads from the wrong place or faults. The fix is to do the arithmetic in long, which holds a full 64-bit address and still works in a 32-bit process. IntPtr.Add would also work. The cast to long keeps the existing expression and only changes its width. The offset term stays int, which is fine for any realistic count of records.

Nothing else in this loop needs to change, though other pointer casts to int elsewhere probably deserve a look. A test should list a device folder containing several entries: a small file, a larger file and a subfolder. It should check names, sizes and the directory attribute, so that every record after the first is read from the correct address.